When goods are merged into the local list, a new good that arrives without a code, name or mnemonic is stored with those columns missing instead of empty. The goods search reads those fields, so such goods behave badly there, for example when goods come from a text data source like a DH file. New goods should always be stored with an empty code, name and mnemonic when the source supplies none, so the search works on every good.

In the merge, goods are keyed by barcode. A barcode not yet in the list is inserted straight from the incoming item, with bm, mc and zjm bound as they are. When the source leaves them unset, they land as null. For a known good the doc comment already says empty fields keep the old value, so only the insert path lets nulls in. The search reads these columns, and a null there probably either drops the row or breaks the string handling. I still need to check how the search query treats them.

I could fill the fields on the model before the insert. But that would also change the item object that goes into old and to the caller, and other code may rely on those values staying unset. I prefer to wrap the three parameters in coalesce(..., '') inside the insert itself. That keeps the fix at the point where the data is stored, leaves the prices, barcode and scale fields alone, and leaves the update path as it is. A name that is already set stays as it is. I also update the summary so it states that a new good's missing code, name and mnemonic are stored empty. A test should merge goods from a DH source, where some fields are absent. It should check that they show up in the list that the goods screen builds, with the parsed names and prices, and that they can be exported.